The bare names PowerPoint and Excel that the code uses for the Office interop types are ambiguous and can collide with our own names. The interop types should be referred to through one distinct prefix everywhere, including the PowerPoint-started event source. Behaviour must not change.

PowerPointStartedEventSource types its field, its constructor parameter and the DispatchEvent parameter through the bare PowerPoint qualifier. The same qualifier appears in TableSelectedEventSource, LorvilinLinkSelection and PowerPointApplicationWrapper, and Excel appears in FactSetMigrator. A short name like that probably clashes, or is about to clash, with a namespace or type of our own that is also called PowerPoint or Excel. I want one unambiguous alias, MsPowerPoint (and MsExcel), used consistently. Fully qualifying every reference with Microsoft.Office.Interop would also work, but it would make the signatures noisy.

This is a rename only. The ArgumentNullException check on application stays. DispatchEvent still dispatches PowerPointStarted and then calls RemoveHandlers. I still need to check where the alias is declared, either the file's Imports or the project-level imports, and rename it there too. I also need to find every remaining bare PowerPoint or Excel reference, including handler signatures in the other part of this partial class. A test should confirm that the code builds, that passing Nothing still throws, and that the event is dispatched once.